The stock report that costs products lot by lot fails before it shows anything. Its call to SpTaoBangHangTrenSL gets malformed arguments whether or not a warehouse is chosen. When no product type or warehouse is set, the arguments come out empty, which is a syntax error. The lot query also breaks when a warehouse is picked. The report should load for all warehouses and for one chosen warehouse, optionally narrowed by product type. When a warehouse is chosen, the lot figures should come only from that warehouse.

The report builds an EXEC of SpTaoBangHangTrenSL by string concatenation. The first argument is quoted and holds either "" or "," plus the warehouse id. That id is added only when kho is neither "" nor "0", and "0" is the blank "all" row. The third, fifth and seventh arguments are built the same way for warehouse and product type (the type also skips "-1"), but they are not wrapped in quotes. With no filter the call contains ",," and is a syntax error. With a filter it contains something like ",,5", which is also invalid. The lot query has a related mistake. It appends ",<kho>" straight after FROM CATEGORY_SOLO_INWAREHOUSE, so a chosen warehouse adds a bare number to the FROM list instead of filtering.

I will quote those three arguments exactly like the first, keeping their current content. That way all the warehouse arguments have the same shape, and an empty value becomes '' rather than nothing. I am not changing what the procedure receives beyond the quoting, so how it parses the leading comma stays as it is. For the lot query, the intent is clearly to keep only the chosen warehouse's lots. So when kho passes the same test, I add a WHERE on CTR_KHO_ID, placed before GROUP BY. The id goes in unquoted because it is a numeric id, like kho elsewhere, which I should confirm against the column type.

A test should build both statements for kho "" and "0" and check that all three warehouse arguments are '' and there is no WHERE. With a real warehouse id, it should check the ',id' arguments and CTR_KHO_ID = id. It should also check that loaisp "-1" and "0" give ''. Finally, the FIFO costing should see only the chosen warehouse's lots.